Each test suite rebuilds part of the main scene by hand. The UI root (UImainRoot/Camera/Anchor) with mainPanel placed under it, and sometimes the main camera, are recreated in every setup. The suites each do it a bit differently, and some miss pieces. The started game should already contain these objects, the way the real main scene does, so tests stop patching the scene themselves.

The poke-league tests' Open helper starts the game and then builds a UImainRoot object with a Camera child and an Anchor grandchild, and reparents UIControlScript's mainPanel under the Anchor. Only after that does it look up the league panels and popups by path. Other suites repeat this in their own ways: edit, match, book, data-ui and "other" each add an Anchor, a camera or a Main Camera. Some of them add only part of it, for example an Anchor that does not sit under the root. The cause is that the main scene loaded at startup lacks these named objects. Boot's LoadMainScene is the place to create them once, with UImainRoot/Camera/Anchor, mainPanel under the Anchor and assigned to UIControlScript, plus a tagged Main Camera.

With that in place, this file's Open only needs the panel look-ups and the word table handling, and its comment should stop mentioning the UI root. Scout tests that build under mainPanel now have to attach to the existing path and stay ahead of siblings that startup created. A test should check that Open still finds the league panels and popups under the scene's own hierarchy.